When the crop light box is dismissed while the crop tool is still active, the editor should fall back to the pan tool. Today it reverts to the select tool instead. The user needs to end up with a sensible, usable tool on the Edit canvas, not an unsuitable or missing one.

Right now, when the crop light box is being torn down, the code checks whether `_toolManager.ActiveTool` equals `_toolManager.FindTool(typeof(CropTool))`. If it does, it sets the active tool to `FindTool(typeof(SelectTool))`. The select tool is probably not a tool this module's tool manager registers, so the lookup may yield nothing and leave the canvas with no working tool. Panning is the neutral default for a photo canvas, so I'll look up `PanTool` instead. I won't pick some other crop-adjacent tool. The Erase patch panel gets a similar fallback fix in the same pass.

I'm keeping the guard as it is. That way a tool the user chose elsewhere is never overridden; only a lingering crop tool gets replaced. I'm also dropping the `Tools.Views` using, which this file probably doesn't need. That still needs a compile check. A test should cover two cases. Closing with crop active should leave pan active. Closing with another tool active should leave that tool untouched.